The web-service provider no longer compiles against the service wrapper, which now defines its own database-type, permission and login-result types. Queries, commands and login through the web service should work as before, with the same values reaching both sides.

Today this provider hands its own DbType straight to service.ExecDataSet and service.ExecCommand, assigns set.Power directly to the Power property, and returns set.LoginCheck as our LoginCheck. That only compiled while both sides shared the same types. The wrapper now declares its own enums, probably WebServiceWrapper.DbType and matching ones for power and login check, so none of these conversions is implicit anymore. I could map every member by name with a switch. That is robust to reordering, but it adds a lot of code for a handful of call sites. Explicit enum casts are shorter and keep the call sites readable.

The catch is that casts go by numeric value. I still need to confirm that each pair of enums has matching underlying values, not just matching names. Otherwise a login could quietly return the wrong LoginCheck, or the later (int)Power != 0 check could go the wrong way. A test should pin down the login path: a given wrapper Power and LoginCheck come back as the expected provider values, and each DbType reaches the service unchanged.